The boss tests build towers in two different ways. The first two towers come from a shared helper that gives each one a muzzle child, its own laser object with an Animator, and a trigger box. The later test that sets up a second pair of towers on the controller component wires them by hand. Those towers shoot from their own transform and borrow the first tower's laser. This duplicated, inconsistent setup means the controller towers are not tested under the same conditions as the manager towers. Both kinds should be built the same way.

The Tower helper currently hardcodes Tower_Manager. It makes the tower at height 1 with a 0.5 by 2 trigger box. It makes a "LaserShoot" object named with the tower name's last character, at height 3, with an Animator. It creates a "Muzzle" child at height 3 and wires energyBall, towerShoot and skinLaser into the component. The test that exercises Tower_Controller cannot use it. Instead it makes Tower3 and Tower4 with Make, adds the box itself, and passes the tower's own transform as towerShoot. It reuses the LaserShoot1 transform as skinLaser and sets tower2 inline with a ternary. So the controller towers have no muzzle and no laser object of their own, and they share the first tower's laser.

The simplest fix that fits the existing code is to make the helper generic over the component type, constrained to Component. Add<T> probably needs that constraint, and I should check it. Both call sites for the first pair then pass Tower_Manager explicitly, so they behave exactly as before. The later test calls the helper with Tower_Controller, which already takes the same energyBall, towerShoot and skinLaser field names, since the hand-written setup used them. The helper does not set tower2, so I set it afterwards with Set, the same way the first pair is linked. A separate controller-specific helper would only duplicate the body, so I am not writing one.

Some behaviour changes follow from this. Tower3 and Tower4 now get their own LaserShoot3 and LaserShoot4 objects, found by name through name.Last(), instead of sharing LaserShoot1. Their shots now start from a muzzle at height 3 instead of the tower transform at height 1. The later Strike calls, the Engine.Run(1.5f) step and the assertions after it may depend on where balls spawn or which laser animates, so I need to re-check them. I will hoist the energy ball into a local named ball in that test. I have to confirm the method has no other local with that name.

The test should confirm that the controller towers, built the same way as the manager towers, still react correctly to being struck. It should also confirm that the first pair's setup and its assertions stay unchanged.